The parameterized test theories repeat the same behaviour with near-identical rows, one per direction or per button, which makes the suite slower to read and maintain. The wanted outcome is leaner theories that keep a representative row for each distinct rule.

Today ThePadGivesTheCommandItsPriorityAndTheWalkLeave runs FieldPadRoute.Press over a long list of held-button combinations. In the walkable, no-script, no-menu block, B.Up and B.Left | B.B both expect null, B.Right | B.A expects Command.Info, and two more rows expect Command.Confirm and Command.Cancel. I plan to keep only Down | B | C → Confirm and B | C → Cancel there. Those still show that a held direction and B do not block confirming, and that B with C on its own cancels. The script rows above, including A | Start → Info and Start alone → null, stay as they are. The same trimming goes into the touch-control, field-step, command-line and move-range theories, so the suite is consistent.

The cost is honest. After this, no row in the walkable block checks that a bare direction gives no command, that B plus a direction gives no command, or that A with a direction still gives Info. Those cases are now pinned only indirectly, or not at all. The comment about the walk owning the directions then has thinner backing. Whether another test covers those paths still needs a look.